The shiage list view has two faults. When a saimoku row is reset, SAIMOKU_KEY_1 and SAIMOKU_KEY_2 are assigned null, which no longer fits their type. The check that makes sure the active cell is part of a multi-cell selection tests the wrong thing, so the grid can activate the wrong cell. Both need fixing so the view builds and multi-cell selection behaves correctly.

When a saimoku entry is cleared, the reset block sets every field to null, including SAIMOKU_KEY_1 and SAIMOKU_KEY_2. These two keys are probably now non-nullable ints, so null does not compile for them. I will reset them to default(int) and leave the other fields as they are. The keys become 0 instead of "missing", so any code that checks them for null, or treats 0 as a real key, still needs a look.

The second fault is in the multi-cell selection path, which runs when more than one cell is selected. The current guard asks whether SelectedItems.Cells contains SelectedItems.Cells itself. That collection never contains itself, so the negated test is always true, and the first selected cell is always made active. The intent is clearly "if the active cell is outside the selection, fall back to the first selected cell", so the argument should be shiageListGrid.ActiveCell. Other views are moving to the SelectedItems.Cells and .Records accessors, and this fits with them. A test should check that the active cell is kept when it lies inside a multi-cell selection, and that the first selected cell becomes active when it does not.